Two local variable names in the WinGDK file-system import and purge routines are misleading. In the import routine, the DirectoryInfo for the import folder is called as if it were a file. In the purge routine, the counter named like a list is really a count of blobs found. Anyone reading or debugging these routines has to work out what the names mean. The names should describe what each variable holds. Behaviour, log messages, exceptions and the handling of the import folder and blobs must stay exactly the same.

The import routine builds `root` from `Application.persistentDataPath` plus "WinGDK", "Storage", "Import" and wraps it in a DirectoryInfo called `baseFile`. It creates the folder if it is missing and throws a DirectoryNotFoundException either way on that first run. Later it collects files from the folder itself and from one level of subfolders. The name `baseFile` suggests a single file, but the object is the import directory. That misleads anyone reading the subfolder enumeration.

The purge routine has a similar problem. It loops over containers and their blobs. For each blob it increments `purgeList` before calling DeleteBlob, and only bumps `total` on success. The comment there already says it counts attempts, including those that throw. The final log reads "Purged {total} blob(s) from in total {purgeList} existing blob(s)". `purgeList` is an int and a count, not a list. So the name clashes with both its type and its role in that message.

I'll rename `baseFile` to `importFolder`, since that says both that it is a directory and which one. I'll rename `purgeList` to `blobCount`, which matches the "existing blob(s)" wording in the log. I considered `attemptCount` too, but the log frames the number as all blobs found, so `blobCount` reads more naturally there. Both variables are locals, so the renames stay inside their methods. I should still run a quick search to confirm neither name is reused elsewhere in the file in a way that could confuse a reader. In the import routine, the assignment alignment and the chained LINQ continuation lines need re-indenting so the columns still line up with the longer name.

Nothing observable should change. The same path is used. The folder is still created and the exception still thrown on the first run. The same two-level file enumeration feeds the "Found N file(s)" log, the counters increment at the same points, and the purge message text stays identical apart from the interpolated variable. There is no new logic to test. The useful check is that the existing behaviour holds. A missing import folder still throws after being created. Files nested deeper than one subfolder are still ignored. The purge log still reports successful deletions against all blobs visited, with the count reached even when DeleteBlob fails.